The DVD text regions on the LCD never stop listening for disc changes. Each activation of a layout adds one more handler, so one change causes repeated redraws. Regions on layouts that are no longer shown keep reacting and stay referenced by the media state. A region should react once per change, and only while its layout is shown.

Right now the first DVD region subscribes OnMediaChanged to Program.MediaState.DVD.MediaChanged in Activate, and nothing ever removes it. Every reactivation stacks another handler. The other region subscribes once in Load and likewise never unsubscribes. Either way the static media state holds these regions for the life of the process, and it keeps calling them after their layout has gone. For the Activate case I unsubscribe just before subscribing. Removing a handler that is not attached is harmless, and delegate equality on target and method makes the removal match, so repeated activations leave exactly one handler. Both regions get a Deactivate override that unsubscribes and then calls base.Deactivate.

The Music, Radio, Video, Pictures, TV and TVRecorded regions need the same treatment. The manager's shutdown path also has to drop its own MediaCenter handlers and clear Layout, which probably deactivates the current layout. For the Load-subscribed region, I still need to check whether it gets its subscription back when its layout is activated again. A test should activate twice and raise MediaChanged once, expecting a single redraw. After Deactivate, raising it should cause none.